When several objects subscribe to PropertyChanged with the same handler method, one of them registering or unregistering removes the subscriptions of all the others too. Each object's register and unregister calls should affect only that object's own subscription, so other instances keep receiving notifications.

UnregisterOnPropertyChanged walks the current subscribers of PropertyChanged and removes every one whose Method equals the handler's Method. The target is ignored, so when two instances of the same class hook the same instance method, one instance unregistering silently drops the other as well. Registering calls UnregisterOnPropertyChanged first whenever PropertyChanged is non-null. That means a second instance registering also knocks out the first, and only the last registrant keeps getting events. I'll tighten the match to require the same method and the same target, compared with ReferenceEquals so that any Equals override on the target has no say.

Static handlers have a null Target, and two nulls still match, so static methods keep deduplicating as before. Registering twice from the same object still replaces the old subscription rather than doubling it. I'll update both comments so they describe matching on method and target. A test should subscribe two instances of one class through the same method, unregister one, and check that the other still receives notifications. A second test should register the same instance twice and check that it receives a single call.